The background reachability poll stops for good the first time a remote check throws, and nobody notices. The app then never again learns whether the server is up or down. A failed check should be logged and polling should continue. Also, stopping and quickly restarting the service must not leave two polling loops running.

Right now StartReachabilityService starts a Task.Run loop that awaits _remote.CheckReachability() and then waits 10 seconds, for as long as ReachabilityServiceStarted is true. If the check throws, the exception escapes the lambda and the loop ends. Nothing awaits that task, so the error is lost. I'll wrap only the check in a try/catch, log through Logger.Debug, and let the delay run as usual so a failing server is still polled at the same interval. There is a second problem. After a stop, the old loop is still in its delay. If a start comes in before the delay ends, the flag is true again, so the old loop carries on next to the new one.

I could add a cancellation token here, but a generation counter is smaller. Each start increments _loop, captures the value, and a loop keeps running only while its captured value still equals _loop. The test uses a remote that throws on its first check and succeeds afterwards, then asserts that a second check happens. Because of the 10-second delay, the test has to wait long enough for that second check.